When an audio event has more direct clips than reverb clips, picking a direct clip whose index is past the end of a reverb array runs off that array. Designers want a single reverb tail, or any shorter reverb array, to serve every direct clip in both random and sequential playback. Tests should cover this.

Today every reverb layer (short, medium and long, and the three target reverb layers) is indexed with randomPool[randomInt], the same index as the direct clip. The existing comment even warns that each reverb array needs at least as many entries as directSoundClips. With three direct clips and one short reverb clip, any pick past index 0 goes out of bounds. The fix in AudioEvent wraps each index by that array's own Length. The random-pick branch is wrapped here, and the sequential branch around playNextIndex is changed too. Wrapping keeps one-to-one pairing when the arrays match in length and degrades cleanly when they don't. It is better than rejecting short arrays.

For the random test I make a "knock" event with three direct clips, random picks and a single "knock_tail" short reverb. I play it three times and assert the tail is heard three times. I also assert that four distinct "knock_" names are heard, which are the three direct clips plus the tail. In the sequential crossfade test I turn on reverbMediumActive and give it short reverb clips too, so that path runs with reverb layers enabled.